The built scenes are missing wiring that the game scripts expect. The intro has no cameras or canvases to switch between. The menu buttons have no images or labels. The HUD, tutorial hint, credits canvas and DebugMod are not hooked up. Several menu popups start visible. The daily and weekly gift texts lack the placeholder the reward fills in. The shop always offers three life packs, whatever the shipped config lists. The feedback overlays and the pattern tool have no level of their own. Tests have to hand-build these objects, so they do not check the real scenes. The scenes should provide all of this themselves.

Scenes.Register maps level indices to builders: boot, game, loading, credits and the level chooser. Scripts like CanvasAnimMainMenu, GUIController, JsonReader, DebugMod and AnimatorFeedBack reach for fields the builders never fill. So the tests fake them. The DebugMod test creates two bare objects and calls DebugOnClick directly. The AnimatorFeedBack and pattern tool tests construct their own objects. That tests the scripts in isolation, not the scenes the game actually runs. I want each builder to produce what the scripts dereference, and the tests to find those objects instead of making them.

For the game level I'll add a FillLinks step next to FillShopPopups. The intro animation needs two canvases and two cameras. The canvases go on JsonReader's canvasMainMenu and canvasHud objects. One camera is a child of the intro decor, which means BuildBoot must add an IntroCam under IntroDecor. The other is a ShipCam under Controller.

GUIController's canvasHUD points at the same HUD object, and popUpTuto is the tutorial panel. I'll create one Canvas_Credits_ object and assign it to both gc.canvasCredits and jr.canvasCredits, so the two scripts cannot disagree. The menu button images and labels are named after the keys SelectMenu highlights (home, lb, shop, options), so the labels are built from the same key array as the images. DebugMod gets an object whose debug list is GUIController's three debug texts, all hidden at first.

Smaller gaps come next. The daily gift title needs "Day" for the day number to be appended to. Its subtitle and the weekly reward text need a "{value}" for the reward to replace. I also need to hide the other menu popups alongside the shop ones. The list adds popupErrorBilling, noInternetPopupKredit, popupAdvertising, popupNoMoreAds, the two cup popups and popupSugestRatting. ObstacleTrigger needs a trigger BoxCollider so the portions' obstacles can meet the dodge gauge.

The fixed loop of three life packs is wrong whenever the config lists a different number. Rather than bump the constant, I'll parse conf_base from Resources and use the count of data.CoreCount. The shop then shows as many packs as the shipped config lists. If that config moves, building the game level fails, which I'd rather see early than ship a mismatched shop.

The tools get a new level index, levelTools, registered as "Tools". Its builder makes a Canvas_FeedBack carrying AnimatorFeedBack. The death and both electric side overlays get an Image each and start hidden. A Controller with an Interface3DPosition child carrying ComputeInterface3DPosition is there because the coins' animation follows the ship's coin icon. The ItemController is added with ItemEditorGizmos, switched to toolItemController and initialised through InitController, the way the tool does. Finally a Straight_8 portion is instantiated, generated with Generate(false), and given PatternGenerationTool.

The tests then use the real objects. The DebugMod test finds the game level's DebugMod, taps DebugOnClick through World, and checks its first two objects show and then hide. The AnimatorFeedBack test finds the component inside the tool level. The pattern test finds the PatternGenerationTool already in place. It counts items by the "item" tag rather than portion children, since the portion may hold other children; that tag use still needs checking against ItemGeneration. Every test should still assert that Engine.Exceptions is empty. That catches any field the builders still leave null.